When the property's first lazy read completes, ValueChanged subscribers get the new value. But a handler that reads Value inside that callback does not reliably see the value just read. Handlers should be able to read Value consistently when notified.

Today the Value getter starts a read when _valueTask is null or faulted. It passes LazilyInitiateAsync an eventUpdater lambda that raises _valueChanged, and the async method probably calls it from inside its own body. At that moment the task is not yet complete, and if the read finishes synchronously, _valueTask may not even be assigned yet. A handler reading Value then gets a pending task and falls back to _defaultValue. In the unassigned case it sees null and starts a second read. Raising the event from inside the read itself is the root problem.

I'll drop the eventUpdater parameter and attach a continuation to _valueTask after it is assigned. It will use OnlyOnRanToCompletion and ExecuteSynchronously, so the event fires only once the task holds its result, and as soon as it does. A faulted or cancelled read raises nothing, and after a faulted read the next Value access retries as before. No other callers pass the parameter, but the LazilyInitiateAsync body needs checking so no leftover eventUpdater call remains.

A test should subscribe a handler that reads Value and check that it sees the read value rather than the default, and that only one read happens.